EasyAESharedParameters is mostly non-functional. The four-argument constructor validates its arguments but never stores them. The four child parameter properties can be read but not replaced. The Default property, Clone, equality comparison, the XML namespace string and the display/standard-name members all return null or false. As a result, shared Alarms & Events settings cannot be built, copied, compared, displayed or serialized. They should behave like the other parameter classes: each child object can be supplied and replaced, with change notification, and the instance produces real defaults, real clones and value-based equality.

Right now the constructor that takes engine, machine, client and link parameters checks each one with ContractUtils.RequiresNotNull and then stops. The backing fields _engineParameters, _machineParameters, _clientParameters and _linkParameters are only read, through getter-only properties, so they stay unset after that constructor. Many members return default(...). The static Default property returns null even though it promises a non-null result. Clone returns null, and the typed Equals overload returns false for every input. The namespace-string property and the two COM-facing string getters (the display string and the standard name) also return null. Each of these members declares EnsuresNotNullResult and each one breaks that promise.

The fix is to make each member do its job. The simplest way to store the constructor arguments is to give the four properties setters and assign through them, rather than writing the fields directly. That way the null check applies in one place, and the type works like the sibling instance-parameter classes, which now assign Mode, HoldPeriods and the rest through property setters. Each setter checks the value with RequiresNotNull, stores it, and calls OnPropertyChanged(). I need to confirm that OnPropertyChanged with no arguments is available on the Parameters base and picks up the caller's property name. I will not hook nested PropertyChanged events the way HoldPeriods does in EasyAEInstanceParameters. The child settings classes here may not all raise that event, so I leave it out for now.

For the rest: Default returns a fresh new EasyAESharedParameters(), so callers never share or mutate one global instance. Clone uses the copy constructor, new EasyAESharedParameters(this). I still need to check that this constructor deep-copies the four children, because otherwise a clone would share them with the original. Equals compares the four children pairwise with their own Equals. The exact-runtime-type rule in the doc comment stays in the outer override. The namespace property builds the standard datacontract schema prefix followed by typeof(EasyAESharedParameters).Namespace. The display-string getter forwards to ToString(). The standard-name getter casts this to _Parameters and reads StandardName from there. That cast needs the ComTypes usings at the top of the file. AEClientMode gets the same treatment at the same time.

There is one edge case in the standard-name getter. If the explicit _Parameters implementation on the base ever led back to this same getter, the cast would recurse forever. I need to make sure the cast actually reaches the base implementation and not this class's own re-implementation. Another edge case is the parameterless constructor, the one Default calls. It must fill in all four children, or Equals will dereference a null child. The setters reject null, so that gap can only come from constructors that write the fields directly.

Other things to check: the serialization constructor and GetObjectData still need to round-trip the four children. Any subclass or designer code that relied on the properties being read-only should be looked over now that they can be set. The ValidValues attributes remain on the properties and should now match what the setters accept.

Tests should cover the following. The four-argument constructor exposes exactly the objects passed in. Each setter throws on null and raises PropertyChanged with the right property name. Default is non-null and returns a different instance on each read. Clone is non-null, Equals the original, and is a different reference. Changing one child makes Equals false. The namespace string ends with the type's namespace. The display string and standard name return without recursing.